Sample scripts cannot wait until the client's chromatography data system (CDS) is ready. A script that calls WaitForCdsReady() before a step such as Wash should block until the machine reports the data system ready, then carry on. This must work for both Execute and BeginExecute.

The synchronous execution strategy binds the sample environment to the machine layer access, the execution logger, the client id and the error reaction strategy, then starts the script. Nothing ties the environment to the client's data system. A script-level wait for CDS readiness therefore has no object to ask. The scheduler controller's ResourceAccess already resolves resources per client, so I will bind environment.ClientDataSystem from context.SchedulerController.ResourceAccess.GetDataSystem(context.ClientId). I do this alongside the other bindings, before ScriptParameterBinder.Bind. I am not looking the data system up lazily from inside the script command. The environment is already where per-run context lives.

The asynchronous path probably goes through this same strategy. That still needs a look. The wait command itself and the readiness check, IsCdsReady on the coordinator, are needed elsewhere. A test should cover three cases: already ready at start, not ready with Execute, and not ready with BeginExecute. In the two not-ready cases it should assert that no activity runs before the ready flag flips, and in each case that Wash then runs and that the sample ends in Done.